On the order model, `TrackRecipients`, `TrackWorkers` and `TrackPermissions` take a `ref bool` parameter named `changed`, but the methods treat a true value as "nothing changed": they store its negation in the changed-flags and pass the negation to `EditStateChanged`. The image tracking method already calls this parameter `unchanged`. The name should match its meaning, so callers pass the correct value and the methods read consistently.

Each of these three methods returns early when `suppressTrackEvent` is set. Otherwise it raises `EditStateChanged` with `!changed` and sets `changedRecipients`, `changedWorkers` or `changedPermissions` to `!changed`. So a caller passing true is saying "unchanged". The name invites the opposite reading, and anyone wiring a new editor could easily pass the inverted flag. The image-tracking method just above already names the same parameter `unchanged` and computes `changedImages = !unchanged`. I want the other three to match it. Renaming is the right fix, not flipping the logic. Inverting the semantics would silently break every existing caller, while a rename leaves the behaviour the same.

Because these methods are virtual, I need to look for overrides and rename their parameters too, so the family stays consistent. I also need to search for callers that use the named argument `changed:`, since those would stop compiling. Positional `ref` callers are unaffected. A test should pin the meaning: passing true leaves the corresponding changed flag false and hands false to the `EditStateChanged` handler. Passing false does the reverse. When `suppressTrackEvent` is set, nothing fires.